When a point on an adiabatic or isothermal process in a cycle is edited through the pressure or volume boxes, it can be pushed up to the top of the chart but not stopped at the bottom. Dragging a volume far enough along an adiabat, or a pressure far enough along an isotherm, sends the other coordinate below a sensible minimum. The dependent value should stay above a small lower bound, the same way it already stays below the chart's range.

Right now, for ConstS and ConstT, setting one coordinate recomputes the other with AdiabateP/AdiabateV or IsothermeP/IsothermeV. The result is checked only against the upper limit. If it is above Cycle.PressureRange or Cycle.VolumeRange, it is pinned to 0.99999 of the range and the first coordinate is recomputed. Nothing handles the low end. An adiabat followed out to a large volume drives pressure toward zero, and an isotherm at high pressure drives volume toward zero. The point then lands somewhere unusable, far below the input precision. I want a lower clamp that mirrors the upper one. I'll add an else-if branch for values under 10 × Cycle.PressurePrecision (or 10 × Cycle.VolumePrecision). The value goes to 1.00001 times that threshold, just inside it, and the other coordinate is recomputed from the same curve so the point stays on the process. This gets added in all four spots: the adiabatic and isothermal cases, for both the volume-driven and pressure-driven paths.

The other editor class uses Pmin/Vmin for the same job, so the two should behave alike. It's probably worth checking that those minima match ten times the precision. The tests should pin this down in two cases. Setting 60 dm³ on the T2→Q3 adiabat, where pressure would fall below 0.1 atm, should leave VolumeBox below 60. Setting pressure 2 on an isotherm whose volume would go under 1 dm³ should leave PressureBox below 2.